The grid builders now live in DhGebouwModel.Grid, but this file's supporting types no longer fit how the builders call them. The file still imports DhStramien.v1.Intf. Callers build a roof override without giving the extra building-part instance. Callers probably also pass dwelling dimensions by the names width, depth and height. The grid code should build again without touching every caller.

Today DwellingConstructionRoofOverride has one constructor. It takes the orientation, the dormer, the skylight flag, the skylight part, the chimney part, one more instance argument and an optional solar panel part. Callers that do not have that sixth instance cannot use it. I could edit each of those call sites to pass null. A chaining overload that forwards null in that slot keeps them readable and keeps one real constructor body. Solar stays optional with a null default. The two signatures differ only in the number of instance arguments, so I must check that no call becomes ambiguous. A call that passes five arguments plus a null solar part is the case to look at.

DwellingWithExpectedDimensions keeps its XWidth, YDepth and ZHeight properties. Only the constructor parameters become width, depth and height, which probably matches named arguments at the call sites. Any caller that still uses xWidth: would break, so those need a check. The DhStramien.v1.Intf import goes because nothing here needs it. A test should build a roof override through the short overload and confirm every field matches the long form with null. It should also build a dwelling with named arguments and confirm the dimensions land on the right properties.